Parts of the code that read property data and company details are hard to follow. An XML element that holds an address is called `studs`, a neighbouring one has a garbled name, the company lookup result is held in `whol`, and the comment on the geometry overlay setting names something unclear that does not match `GeometryOverlay.NG`. Anyone changing the address fallback logic or the company lookup has to work out what each variable holds first. The names and that comment should say what they refer to. Behaviour must stay exactly the same.

The geometry factory setup passes `NetTopologySuite.Geometries.GeometryOverlay.NG` with a trailing comment whose meaning is unclear. The value is the OverlayNG overlay, so the comment should just say that. The other arguments around it, the precision model of 1000, SRID 4326 and the coordinate equality comparer, are correct and stay as they are.

The main problem is the loop over `//features_item/properties`. A single `XmlElement` named `studs` first takes `adresse` and then `adresse_item`. For each `SFE` whose `sfe` matches the `bestemtFastEjendomBFENr` text, it is reassigned to the same path. If no address item is present, it is reassigned again to `husnummer` and then `husnummer_item`. Along that fallback path it supplies `adgangsadressebetegnelse` for `sfe.beliggenhed`, plus `husnummertekst`, `navngivenVej` and `id_lokalId` for a new `Adresse`. In the else branch it supplies `id_lokalId`, `adressebetegnelse` and `husnummer`. The name `studs` says none of this. I am renaming it to `xAdr`, meaning an XML node on the address path, and `adgadrasrsBet` to `adgadrbet`, a plain short form of adgangsadressebetegnelse.

`xAdr` is not a perfect fit, because in the fallback it holds a `husnummer_item`, not an `adresse_item`. A cleaner design would split this into two variables, or pull the two branches into their own methods. That would also make the first assignment before the inner `foreach` visibly redundant, since it is overwritten as soon as a BFE matches. I am not doing that here. Splitting the variable changes which value is tested in `if (xAdr == null)` and in the `else if (xAdr != null)` that follows. Getting that wrong would quietly change which branch runs. A rename keeps the control flow exactly as it is. Restructuring can come later, once the names make the code readable enough to review safely.

In the company lookup, the result of `docout["hentVirksomhedResultat"]` is stored in `whol` and then read for `virksomhedsnavn` and `beliggenhedsadresse`. I am calling it `resultat`, which matches the element name and the Danish used elsewhere. Nothing else about that block changes. It still fills `cvrObj.navn` and builds `cvrObj.adresse` from the CVRAdresse fields.

The risk is that a new name collides with an existing one. The else branch already has a local `XmlElement adresse`, and the fallback branch has an `Adresse adresse`. Neither is touched, and they are in separate scopes. `xAdr` and `adgadrbet` do not clash with anything in these methods. `resultat` needs a quick check against the rest of the method around the CVR call before I settle on it. I also have to replace every occurrence of `studs`, including the use inside the `if (ok)` block that sets `adresse.id`. A missed reference should fail to compile rather than bind to something else, since no other variable has that name.

Because this is meant to change no behaviour, a test should pin down output equivalence. For an XML sample with an `adresse_item`, one with only a `husnummer_item`, and one with a `husnummer_item` but no `adgangsadressebetegnelse`, the resulting `beliggenhed` values and `Adresse` entries should match what the code produces today. A company lookup response should give the same `navn` and `adresse`. A clean build is the first check. Comparing those outputs is what confirms that nothing changed.